Several GUI test classes each carry their own copies of the same helpers: running a typed command, reading a private field by reflection, and connecting to a fake server and joining a channel. The copies drift apart. One shared set is wanted so that every test class uses the same setup. That setup must report a network name, because the channel log test looks for a file named after the network.

In this test class, Command runs a line through Scripting.ExecuteAlias in a given window or the selected one. Field walks up the type hierarchy to read a non-public member. JoinChannel registers a nick with the fake peer, sends 001, a 005 line and 376, and then joins the channel. All three are private, so other test classes keep their own copies. The log test in WindowsTests waits for "#logw.ZlNet.log", and the media tests call WindowsTests.JoinChannel and WindowsTests.Command. That suggests WindowsTests holds copies of its own, probably with a 005 line that names the network. The 005 line here sends PREFIX, CHANTYPES and CHANMODES but no NETWORK token. If the log test used this JoinChannel as it stands, the log file name would probably not contain ZlNet.

Moving the helpers into a new shared class would touch every caller twice. I prefer to keep this class as their home and widen the three methods to internal, since the tests share one assembly. I also add NETWORK=ZlNet to the 005 line and mention it in the doc comment. Existing callers here only gain a network name, which should not change their behaviour, though that still needs a check. In WindowsTests, the duplicate fields, the reflection constant and the unused usings go away. Its callers and the media tests point at GuiTests, IrcTests.Disconnect and ScriptingTests.Evaluate, so Evaluate becomes internal too. The log test should still find its line in the ZlNet-named file, and /np and /wsearch should still report into the right windows.